The sorting-layer helper components use a generic local named `array` for the collected components. That name says nothing about what the array holds, so the code reads poorly. The helper for tk2d sprites should name the collection for what it holds, and its behaviour should stay exactly as it is.

`ChangeSortingLayerName` in `Changetk2dSpriteSortingLayer` collects every `tk2dBaseSprite` in the children, including inactive ones because it passes `true`. It then sets each renderer's `sortingLayerName` to `sortingLayer.ToString()`. Nothing is broken. The only problem is the local called `array`, which hides the intent. I am renaming it to `sprites` in the declaration, the loop bound and the loop body. I am not restructuring anything, such as switching to foreach or caching the renderer, so that the change stays a pure rename and nobody has to re-check behaviour.

The particle version gets the same treatment: its local becomes `particleSystems`, so both helpers read alike. There is no new edge case. The include-inactive flag, the context menu entry and the per-renderer assignment all stay the same. A quick check is enough: run the "ChangeLayer" context menu on a hierarchy that has inactive sprites and confirm that each renderer ends up on the chosen layer, as before.